The scene list and the control-panel and settings-panel button name arrays in CinemaScenes are publicly exposed mutable arrays. Any outside code can read or overwrite their entries, which silently changes what gets registered. They should be private to the class.

Right now CinemaScenes declares Scenes, ControlButtons and SettingButtons as public static readonly string arrays. The readonly keyword only protects the field reference. The array elements can still be reassigned by any caller, so another class could swap a button name or scene key and change what Register probably sets up. These arrays look like internal configuration consumed by Register, so there is no good reason for them to be part of the public surface.

I'll make all three private static readonly. Exposing them as ReadOnlyCollection or IReadOnlyList, or returning copies, would keep outside access but adds ceremony for data that probably nobody else should touch. The catch is that any external reference to CinemaScenes.Scenes, ControlButtons or SettingButtons will stop compiling, so I still need to search the project for such uses before narrowing. The existing doc comments can stay. Behaviour inside the class doesn't change, so a test only needs to confirm that Register still registers the same scenes and buttons as before.